When deleting the Tomcat Windows service fails, the error log shows a meaningless error code, and the failure reason is lost. Calling code also has no way to learn why the create or delete step failed. I want the real Windows error code for a failed service delete to be logged and kept, so failures can be diagnosed and reported accurately.

Today the delete path calls DeleteService and, on failure, logs APIWrapper.GetLastError(), which is a direct P/Invoke to kernel32's GetLastError. That is unreliable in .NET. The runtime can make its own Win32 calls between the native call and the read and overwrite the thread's last-error value. Also, DeleteService and CreateService are declared without SetLastError=true, so the marshaller never saves the error for Marshal.GetLastWin32Error to return. The fix is to add SetLastError=true to both declarations and read Marshal.GetLastWin32Error() right after the failed DeleteService. I store the result in m_lastErrorCode and log that value instead of calling GetLastError again. OpenService and OpenSCManager already set the flag. The branch becomes a braced block because it now holds two statements.

m_lastErrorCode is probably a new field that also needs a declaration and some accessor in this class, and the CreateService failure path should probably capture its code the same way. The GetLastError wrapper may still be used elsewhere, so I'd check those callers before leaving it. A test should force a delete failure, for example on a service that is already marked for deletion, and assert that the stored code matches the real Win32 error rather than zero.